The names in the WS-Management session setup of the Wsman helper are misleading. The field that holds the UTF-8 session flag is named as if it skipped encoding, when it turns UTF-8 on. The local variable holding the `WSManClass` automation object is named as if it were a session, though it is the factory that creates sessions. The local flags variable uses the member-field prefix. I want these names to say what they hold, so the code reads correctly and is safe to maintain. Behaviour must stay exactly the same.

`OpenSession` builds a new `WSManAutomation.WSManClass`, creates connection options from it and sets the user name and password. It then works out a set of session flags and calls `CreateSession` on an HTTPS connection string built from `IpAddress` and `Port`. One flag comes from `SessionFlagUTF8()` when `Encoding` is non-empty and its upper-case form equals `HelperConstants.UTF_ENCODING`. That value is stored in `m_flagSkipEncoding`, which suggests the opposite of what it does. The object the flags come from is called `objSession`, but the real session is only the return value of `CreateSession`. The local `m_SessionFlags` has a member prefix even though it lives inside the method.

I'll rename the field to `m_flagUTF8Encoding` so it matches the flag it stores. `objSession` becomes `objWsMan`, and the local becomes `sessionFlags`. I'm keeping the `m_` fields as fields rather than turning them into locals, even though each call resets them to zero and they look local. Something else in the class may read them, so that change would need a look first. This change should stay a pure rename, and the same goes for the needless zero given to `sessionFlags` before it is assigned.

For the field rename, I need to check the rest of the class for any other reference to `m_flagSkipEncoding`, so the build doesn't break. The field is private, so nothing outside the class can depend on it. The locals are confined to `OpenSession`. Every use there needs updating: the three flag lookups, `SessionFlagUseBasic`, `SessionFlagCredUsernamePassword`, `CreateConnectionOptions` and `CreateSession`. The bitwise OR and the cast on the return value stay as they are.

Since nothing changes at run time, a test should pin down the combined flag value passed to `CreateSession` for each setting. That means `SkipCNCheck` and `SkipCACheck` on and off, and `Encoding` empty, UTF in mixed case, and some other value. Basic auth and the username/password credential flags should always be set.